Several rough edges in the game need fixing, and the tests should hold them in place. On the game scene's first frame, the round display should already read "PLACE YOUR BETS" with "..." as the countdown. Today only the test scene setup fills the status in. A round that nobody staked must not make the jackpot pass raise errors. The last player to cash out must still get the last-man award if they unplug before its details arrive. The log registry keys must not be built while the engine is still loading the component.

The load test waits only until a GameManager exists, so it says nothing about what the round display looks like when the game scene appears. The scene builder also writes "PLACE YOUR BETS" into `_statusText` by hand, which hides whether the game sets that text itself. I am dropping that line from the builder. The test will wait for the GameInfoManager and, on the first frame it finds one, read both `_statusText` and `_countDownText`. It then checks the pair against ("PLACE YOUR BETS", "..."). On the game side, GameManager's Start calls ChangeState(WaitingForSession) even though State already starts as waiting. Probably ChangeState does nothing when the state is unchanged, so no listener ever hears about the first state. Raising OnStateChange with the current State in Start is the smaller fix, and it leaves ChangeState's equality check alone. GainsTrajectory then has to set itself up in Awake, since that first event now reaches it before its own Start would run.

For the jackpot test, I want an unstaked round to pass first. I set a bronze contribution of 60, wait through betting and the end of a session without clicking, and wait until the three tiers exist. Only then does the existing staked flow run. While that quiet round runs, I swap Console.Error for a StringWriter and restore it in a finally block. Then I assert that nothing mentioning JackpotManager was written. The tier list lookup moves up so both halves share it. In JackpotManager, a failed parse currently hands back an empty list rather than null. Callers therefore carry on with no entries instead of skipping the pass the way they do without auth. Returning null folds that case into the existing skip, and the bet tags stay for the next pass. Disposing each request with `using` is a cheap tidy-up that goes alongside.

For last man standing, I hook Player.OnCashOut for the run of BetAndCashOutInTurn. When the tag is "5", the hook unplugs that seat's mouse, so the fifth player disconnects right as they cash out and before the last-man details come back. The hook is removed in a finally block so it cannot leak into other tests. The payout check that follows stays as it is. PlayerManager looks the player up only in Players, which would give null once they move to the disconnected list. Falling back to `_disconnectedPlayers` keeps the award with the player who still holds the seat. The dropLastman acknowledgement can also come back null on a timeout, so that path should show the internet error and log a network timeout instead of reading a null response.

DataLogger builds `_logFileKeys` in a static readonly field that reads Application.dataPath. The comment I am adding records that the engine refuses that read while it loads the component. Turning the field into a static property computes the keys when they are used. The array order still follows LogType. The only test change this needs is that the reflection lookup becomes GetProperty instead of GetField.

Edge cases to keep in mind: the status read has to happen on the first frame the info manager exists, not after a later state change overwrites it. The error capture must cover the whole quiet round, including the tiers appearing.